In VictoryScreen, the code that fills in and animates the main goal and the two sub-goal progression texts keeps each goal's progression string in a local variable named just `s`. The same name is used in the setup block and again in the per-frame animation branches, so readers have to trace back to learn what it holds. I want the name to say it is a goal progression string, in every place it appears, so the counter logic is easier to follow and review. Behaviour must not change at all.

Right now the victory screen reads each goal's progression through GoalController.Instance: GetMainGoalProgression, GetSubGoalAProgression and GetSubGoalBProgression. It upper-cases the result, stores it in a local `s`, and splits it on '/' into `digits`. In the setup part, only digits[1] is used, so the text starts as "0/total". In the animation part, chosen by m_countMissions being 0, 1 or 2, digits[0] goes through float.TryParse into `numerador`. The single letter `s` says nothing about this, and since it is reassigned three times in one method, it is hard to see which goal a given use belongs to.

My plan is a pure rename of that local to `progression`, in both methods. Each declaration stays a local string: the one in the setup block is set straight from the controller call, and the one in the animation block starts as string.Empty. I am keeping the variables `digits`, `texto` and `numerador` as they are. Renaming those too would widen the change with no gain in clarity for this task. I am also not pulling the repeated read-and-split into a helper. That is tempting, but it would be a structural change, and the task asks only for a clearer name with the same behaviour.

Edge cases don't shift with a rename. A progression string without '/' still throws on digits[1], as the existing comment notes. A non-numeric count still parses to 0 and leaves that goal at zero. I need to check that no other `progression` identifier is in scope in either method, such as a field or another local, so the new name neither shadows nor clashes with anything. Within this file only these locals need changing, and the `s` locals are not visible outside their methods.

There is nothing new for a test to check beyond what already holds. Any existing check should still pass: "3/5" gives an initial "0/5" for each of the three goal texts, and the animation still counts up to the parsed numerator. A successful compile is the main confirmation.